The client listener's logging code is hard to read. Every print call wraps its argument and its operands in explicit `(object)` casts. The socket-type checks in `OnDataReceived` sit inside doubled parentheses. None of this changes what the listener does, but it buries simple "label plus value" log lines under noise. That makes the handlers harder to scan and harder to copy as examples. The same clutter appears in the server and multi-server listeners. I want all three tidied into plain, idiomatic C#, with no change to which events are logged or what the messages say.

`JClientListener` has four handlers that each build a log line with `Boo.Lang.Runtime.RuntimeServices.op_Addition` and pass it to `UnityEngine.MonoBehaviour.print`. Those handlers are `OnClientConnect`, `OnClientDisconnect`, `OnClientConnectionRefused` and `OnDataReceived`. Each result is cast to `object` before it reaches `print`, and each non-string operand is also cast: `eventParams`, `packet.bytesCount` and `packet.bytes`. In `OnDataReceived`, the comparisons against `ORTCPSocketType.String` and `ORTCPSocketType.Bytes` are wrapped in an extra pair of parentheses. Nothing is broken; the code just reads as noisier than it is.

My plan is to drop the redundant casts and the doubled parentheses and keep everything else as it is. I am not switching to string interpolation or `string.Concat`. Those would read better, but they could change how values such as the `packet.bytes` array or `eventParams` get turned into text, and the goal is identical output. Keeping `op_Addition` and only removing casts keeps the change purely cosmetic. The same branch structure stays in place, including the nested `else { if (...Bytes) }` and the choice to print `packet.bytesCount` rather than the array's length.

The one point to verify is overload resolution. `print` takes an `object`, so removing the outer cast cannot change which method is called. For the operands, I need to confirm that `op_Addition` still binds to the same overload once `eventParams`, an `int` and a `byte[]` are passed directly. If there is an overload taking a more specific type, such as an `int`, the call could pick that instead. The server listener already passes `eventParams.message` without a cast, which probably means a string/object-style overload accepts these arguments. Still, I will check the available signatures and make sure everything compiles cleanly.

`JServerListener` and `JMultiServerListener` carry the same casts and parentheses, so they get the identical treatment for consistency. That touches their connect/disconnect prints, their `OnDataReceived` branches and their byte-packet lines. A test, or a manual run, should confirm that each handler's log text is unchanged. That includes the "Bytes Received (Length = …): …" line, with the length coming from `bytesCount`, and both the String and Bytes socket paths.